Markers for ordinary (non-static) names stop being recorded once the current project has any static type registered. Any name that is not itself one of that project's static types is silently dropped, so later marker lookups for those names come back incomplete. Markers should keep flowing to the shared per-name table for every name that is not a static type of the current project, whatever else that project has registered.

Right now AddMarker takes the current project name from HistoryManager.LastDorbevoProjectFolder. It enters the static branch as soon as staticMarkersByProject contains that project. Inside that branch it adds the marker only if the project's dictionary also holds the name. Otherwise it does nothing. The markersByName branch is an else-if, so a non-static name in a project with any static type never reaches the shared table. The old comment even describes this as intended, but TryGetMarkers probably looks these names up in markersByName, and that needs a check. The result is lost markers.

I want the fix to be routing, not a new fallback. I fold both conditions into the outer if, so it requires the project key and the name key together. Only a true static type of the current project takes the static path. Everything else falls through to the existing markersByName branch, which still records only names already present there. The PieceMarkerInfo construction stays as it is, including integerValue > 0 as the presence flag. I update the comment to match.

A test should register a static type for a project and add a marker for a different name already known in markersByName. That marker must land in the shared table. A marker for the static name itself must still go to the project's static list and not to markersByName.